When a config value has leading or trailing spaces, or starts with a quote, ConfigFile.WriteFile writes it without quotes. Reading the file back gives a different value. Values such as " a " should survive a write followed by a read unchanged.

Right now WriteFile writes each attribute as name, " = ", and then the raw Value. The code's own comment admits that values with leading or trailing spaces, or with a leading quote, read back differently. The reader probably trims unquoted values and strips surrounding quotes, so writing bare text loses information. The fix belongs on the writer side. A value gets wrapped in double quotes when trimming changes it or when it starts with a quote. Every other value stays bare, so ordinary files look the same as before. Quoting every value would also round-trip, but it would rewrite every existing file for no benefit. A null Value still has to be written bare, so I check for null before calling Trim. I still need to check how the reader handles a quoted value that itself contains quotes.

To pin this down in WriteFileReadsBack, I add `pad = " a "` to the string the test parses. The reader should give back " a " with its spaces. After WriteFile and ReadFile on a new ConfigFile, the test asserts that Get("net", "pad") still equals " a ". The existing checks on name and host stay as they are, which confirms that plain values come through unchanged.